Nothing in the service tests checks what happens when an order line fails to save during insert. If the order header still gets saved, a broken order is left in the database. We want a test showing that a failed insert leaves no part of the order behind.

The test class already drives the hosted services through their generated clients, such as OrderServiceClient and UploadServiceClient, and uses Site.Call to wait on the async completion events. No test covers a partial failure in InsertAsync. The order insert probably writes the header first and then each OrderItem. I don't know whether the service wraps all of that in one transaction, so that still needs a look. The test should pin down the behaviour callers depend on: the whole order lands, or none of it does.

I force a failure through the data rather than by mocking. The second line gets a ProductName of 101 characters, which I assume goes past the column width, while the first line is valid. That way at least one line could have been written before the failure. I only assert that InsertCompleted surfaces some exception, because the exact type depends on the WCF fault mapping. I then call SelectAllAsync and assert that no order carries the distinctive PersonName.